A small cleanup in the method of TrainingVramAdvice that builds the spoken "longer" phrase. It stores the chosen phrase in a local variable, percentSpoken, only to return it on the next statement. The method should return the phrase directly, so it reads more simply. The spoken text must not change.

Right now the method rounds (percent - 1) × 100 to the nearest whole number, with midpoints away from zero. It then picks a phrase with nested conditionals. Below 1 it gives "less than 1% longer". When extraMinutes is under 2 it gives "about N% longer". Otherwise it gives the same phrase with the minute count in parentheses. That result goes into percentSpoken, a blank line follows, and then the variable is returned. The local adds nothing. I want to return the conditional expression itself and keep the branches, the InvariantCulture formatting and the rounding mode exactly as they are.

I'm not touching the two branches that both start with "about N% longer". Folding them into one is a separate change. This is about the redundant local only. Tests should still pin down the three outcomes. A value that rounds below 1% should give the "less than" text. Under 2 extra minutes, the minutes should be left out. At 2 or more, they should appear in parentheses.